The notepad list loader in WP7Booster.View keeps a running file offset while reading each note's header. Nothing ever uses that offset. It makes the reading code look like it depends on manual position tracking when it does not. Please tidy this up without changing how notes load.

Right now the loader opens each note as an IsolatedStorageFileStream under AdvancedServer.NotepadPath. It reads 8 bytes of UTC ticks, then 4 bytes of length, and adds to a local `fileOffset` after each read. Nothing ever reads `fileOffset`, so it never seeks or checks anything. The stream moves its own position as Read is called. The counter is dead state, and it could mislead a reader into thinking positions are checked. I'm dropping the variable and both increments and leaving the reads exactly as they are.

I'm tempted to use the counter for validation instead, but that would change behaviour. The existing comments describe two issues: Read's return value is ignored, so a short header leaves zeros, and a negative length throws and stops the whole list. Those are separate fixes that need their own decision. Here I only need to confirm nothing else in the method references `fileOffset`. A test should check that a well-formed note still lists with the same local save time and content.